When a drift ends and the combo waits for the next one, the combo points shown on the HUD do not hold steady at what the combo will bank. A drift too short to count also leaves its points on the HUD. The display should show exactly what will be banked, and clear stale points.

Today EndDrift returns early when m_driftTime is below MIN_DRIFT_TIME. Otherwise it increments m_comboCount, adds m_driftPoints into m_comboPoints and resets m_chainTime to CHAIN_TIME. Nothing clears m_driftPoints at that point, so the finished drift's points stay live. The HUD probably keeps adding them on top of m_comboPoints while the combo waits, which would count them twice. That would make the waiting value differ from what actually gets banked. A too-short drift is simply ignored, so its points also linger.

I'll capture the points into a local and zero m_driftPoints at the very start of EndDrift, before the length check, so both paths drop them. In the too-short case I only want the HUD wiped when no combo is under way (m_comboCount is 0). Mid-combo, the existing combo display must stay. For that I call m_comboSlider.ForceClear(), but I still need to check that it does what its name suggests. The test should leave the slide, read TEXT_COMBO_POINTS, wait out the chain time, and assert the text is unchanged before the points bank.